The app shows balances, budgets, schedules and a portfolio, but there is no way to see where the account balances are headed. Users want a Forecast window under the View menu. It should project balances forward over a chosen period. The sources should be selectable: scheduled bills and deposits, plus either budgets or the trends of the last year's transactions. This lets people spot a coming shortfall before it happens rather than after. The main window should remember those source choices while the app runs.

Right now the main MDI form builds a View menu with six items: Accounts, Budget, Rates, Reports, Bills and Portfolio, at indexes 0 through 5. Each click handler creates a child form and sets its MdiParent to the main form. Portfolio also maximizes its child window. The main form keeps shared state in public fields such as FileName, LastTransDate and BalanceChanged, plus the register references. Nothing holds forecast settings and nothing opens a forecast view. The forecast window itself, the period dialog, the source-selection dialog and the budget-item editor are separate forms. On this form I only need the entry point and the shared state.

I'll add a seventh View item at Index 6 titled "&Forecast", wired to a ForecastClick handler. It creates the forecast form, parents it to the MDI frame and shows it. I'm not maximizing it the way Portfolio is, because a forecast is likely something users glance at beside a register. The source choices go into public fields on the main form: WithSch and WithBud default to true, and WithTrend defaults to false. I keep them here, not in the forecast form, so that reopening the window or opening a second one reflects the last choice. This follows how other cross-window state already lives on this form. The custom-sources dialog offers budgets and trends as radio buttons, so WithBud and WithTrend should probably be mutually exclusive. Whoever writes those fields needs to keep them that way.

ViewPopup runs when the View menu opens. It probably toggles item availability, for example when no file is loaded. I still need to check whether Forecast should be disabled there too. To test: the menu item appears last, clicking it opens an MDI child, and the defaults give schedules plus budgets with no trends.